Under Mono, the main tangoetc window runs its startup Load work again whenever the window is recreated. That happens each time a dialog opens or closes and changes ShowInTaskbar, and it clobbers state the user has built up. Startup should run once per process, as it does on Windows.

Today tangoetcForm inherits Form's OnLoad unchanged, so every Load event reaches the form's handlers. On Mono, changing ShowInTaskbar recreates the native window and raises Load again. Dialogs such as JishoHaichi or Nyuryoku probably toggle it when they open and close, so initialisation probably reruns mid-session. That rerun would reload lists and redo start-up messages. It could undo a move the user just made or reset enlarged lists.

I'll override OnLoad with a private Loaded flag. The first call sets the flag and forwards to MyBase.OnLoad, and later calls return without forwarding. Guarding here catches every handler at once. The other choice is a guard inside each handler or avoiding the ShowInTaskbar toggling in every dialog, and both are scattered and fragile. A fresh form instance, as each test's Gui.Start creates, still loads normally. Tests should open and close a dialog, then check that the lists, colours and saved dictionary files reflect the user's action and are not reset by a second Load.